When the game starts, nothing brings the player to the main menu. The menu scene can only open straight onto the options page, with no main menu underneath it. Closing that page therefore leaves the player on an empty stack. The game should boot into the main menu. Anyone loading the menu scene should also be able to ask for the main menu alone, or for options, single-player bike selection or the multiplayer lobby opened on top of it, so that backing out always lands on the main menu.

Right now LoadConfigMenu.Load ignores _nextPage and only pushes a MetroMenuOptions page with a fade. The NextMenuPage enum has just the options value. Nothing sits under that page, so popping it leaves Peek() returning null. I want Load to always push MetroMenuMain first with no animation, as the base of the stack. It then switches on _nextPage to fade in options, a MetroMenuSelectBike set up for GameMode.single, or a lobby from MetroMenuLobby.Setup(). A mainMenu value that pushes nothing extra covers the plain case. I'm keeping one loader with a page choice rather than separate configs per destination.

Other code has to change with this. GameBoot should load the menu with mainMenu once the managers exist. The status bar needs a back button that also answers Escape and pops the stack, so the pages on top can return to the main menu. Tests that expected an empty stack after closing a page should now expect MetroMenuMain. Pages left open would still hear static events in the next start, so the test harness should pop everything on Boot and Dispose. Tests should check that boot ends on MetroMenuMain and that each page pops back to it. They should also cover Escape asking before quitting, and the multiplayer lobby opening once enough XP is registered.